The stage select and title screens write and read save keys (stage clear flags, the current stage number and name, the title's mode value) as hand-typed strings, while other keys already come from the shared definitions in cCom. A typo or rename on either side silently breaks the handoff between scenes. All of these keys should come from one shared place, and existing saved progress must keep loading.

Right now cSelect builds each clear-flag key by concatenating the literal "CONS_SEIKAI_FLAG" with the loop index. A comment admits it is meant to match cCom.CONS_SEIKAI_FLAG plus the number. The stage-entry handler stores the chosen index and name under the literals "NOW_STAGE_NUMBER" and "NOW_STAGE_NAME". Yet a few lines later the same handler resets the hint and answer flags through cCom.CONS_FLAG_HINT and cCom.CONS_FLAG_KOTAE. cTitle likewise stores the title text under the literal "CONS_TAIKENBAN". Those literals are duplicated knowledge. Whatever scene later reads these keys has to spell them identically, and nothing enforces that. I'll route every one through cCom. That means using the existing CONS_SEIKAI_FLAG and giving cCom entries for the stage number, stage name and mode key if it doesn't have them yet. With that done, the "same key format" comment is no longer needed.

The main risk is persisted data. PlayerPrefs keys are the on-disk identity, so each constant's value must equal the literal it replaces. Otherwise players lose clear flags, since an absent key reads as 0, not cleared. I also still need to check every reader of these keys in other scripts and switch them to the same constants. A test should save clear flags and a selected stage under the old literal keys, then confirm the select screen colours cleared stages correctly and the next scene gets the same stage number and name.